On Mono, numbers typed into the numeric boxes of the dialogs (HMI password, screen field function/line/column, PLC configuration ranges, instruction constants, presets and ladder labels) are sometimes lost. The OK handler reads a stale value. The saved value should be whatever the box shows, kept within its limits.

Today every OK or add handler reads `(int)nud.Value` (or casts it to short). Under Mono, `Value` does not always follow what the user typed. The first keystroke is not treated as an edit, and Tab does not always commit the text. So the project can get the old value while the box shows the new one. I want one helper in GBL that every form can call. It parses `nud.Text`, using hex number style when `Hexadecimal` is set. If parsing fails it falls back to `Value`, and it clamps the result between `Minimum` and `Maximum`, since committed text would be clamped the same way.

Forcing a commit through `ValidateEditText` or by moving focus would depend on Mono doing the same thing WinForms does, so reading the text directly is more reliable. The clamp still returns an int, and callers that store shorts keep their casts. Empty or garbage text falls back to `Value`. The Jump test should set `nudLabel.Text = "1"` instead of setting `Value`, which pins down that typed text reaches the compiled CALLC.